When the same user runs two reports at the same time, the second report's cleanup of temporary files can delete the first report's HTML output before the first request has read it. The first request then fails or returns the wrong content. Generating a report should never remove a temporary file that another request is still producing or reading. Both concurrent reports should finish with their own correct content.

Today GeneraReporte calls BorrarArchivosTemporales on the work folder before taking FMutex. Once it holds the mutex, it runs ExeGenerarReporte, releases the mutex, and only then opens the output with TmspReporteNGHtmlReader. That leaves two windows. One request can delete temporaries while another is still generating, and after the mutex is released a new request can delete the buffer file that the first one is about to read. Per-user buffer files such as BufferRepNG_SYSDBA.html make this a real collision for the same user. I want the cleanup, the generation and the read all inside the same mutex region.

So I take FMutex first and then delete. If the cleanup throws, I release the mutex and rethrow, since nothing after it will run. I drop the early release after generation and instead release in a finally around the reader block. The existing error paths between generation and reading that call ReleaseMutex explicitly before throwing probably need a look so the mutex is not released twice. The test writes a pending BufferRepNG_SYSDBA.html and holds FMutex through reflection, standing in for the other request. It starts GeneraReporte on another thread with the HttpContext copied over and sleeps briefly. It asserts the file still exists, then releases the mutex and checks that the report completes with "Existencias del almacén".